In the settings dialog, changing the plan folder or any of the unit names (U1 to U6) does not work as intended. When I press OK after such a change, the dialog does not finish the way it does for other settings, and I am never told that these changes only take full effect after the application is restarted. The wanted behaviour is that the dialog closes, the new values are saved, and a message tells me to restart the application. Otherwise users think the change was ignored or keep using the old layout without knowing why.

When the plan path or one of the unit names differs from the stored setting, the OK handling in the settings dialog writes the new value into Properties.Settings.Default and then sets DialogResult to DialogResult.None. The comment says the application has to be restarted for the change to open correctly. But None is the "nothing chosen" value. On a modal form it probably keeps the dialog from closing at all. Even if the dialog did close, the caller in the main form only reacts to DialogResult.OK, by calling OtevriZakladnu. So None carries no meaning there, and the user never learns that a restart is needed.

I want a distinct, non-None result that both closes the dialog and tells the caller "saved, but restart required". DialogResult.Retry fits. It is a standard value, it closes a modal form, and the caller can tell it apart from OK without any new type or flag. I set Retry in each of the seven branches: PlanPath and NameU6 through NameU1. In the main form, the caller still saves the settings. It then keeps OtevriZakladnu for OK and adds a branch for Retry that shows a message box owned by the main window. The text comes from the resource key mesRestartovat, and the title is the window's Text. That resource string probably needs adding to the resource files. One edge case needs a look: the BasePath branch comes right after these checks. If it assigns its own DialogResult, a combined change to plan path and base path could override Retry, so I will check what it sets.

A test should pin the whole flow. It opens the main window and clicks the mnuNastaveni menu item. In the settings dialog it sets PlanDirectory to a fresh folder and clicks btnOk. It then asserts that a second dialog, the restart message, appears, and it closes that dialog. Afterwards it clears the saved settings so other tests are not affected.